When the game is relaunched while the player is still signed in to Facebook, it should come up signed in. The logout button should show and friends' markers should appear on the level map. Today the listeners waiting for the end of Facebook initialisation are told too late, after the "already logged in" path has run.

In Start, the FB.Init callback first handles the already-logged-in case: it sets UserID from FB.UserId, does the rest of that setup and calls onLoginSuccessfully. Only after that does it raise onFBInitComplete. On a fresh launch the session is already live, so the login-success handlers probably run before anything subscribed to onFBInitComplete has reacted to init finishing. Those handlers may depend on that reaction. Also, if anything in the logged-in branch fails, the init-complete callback never fires at all.

I'll raise onFBInitComplete, keeping its existing debug log, as the first thing in the init callback, ahead of the IsLoggedIn check. That way init listeners always hear about init first, whatever the login state, and the login flow follows. I prefer this to adding guards inside every login handler. The logged-in branch itself stays as it is. A test should sign in, tear the scene down, reset the sign-in host as a new process would, start again, and check that the logout button is active and the expected friend markers show.